On a machine whose locale uses a comma as the decimal separator, charts do not read back correctly. The note times and the song header values (duration, bar length and the normalized bar length) in chart text files use dot decimals, but the melody-note loader and the global chart extraction parse them with the current culture. The same files can come out as different numbers, or fail to parse, depending on the player's locale. Charts should load the same everywhere, and the tests should prove this under a comma-decimal culture.

Today `LoadMelodyNoteEvents.Load` calls `float.Parse` on fields 2 and 3 of each line, and `GlobalData.DataExtract` calls `Convert.ToSingle` on the header values and on each note's start and end. None of these calls passes a format provider, so they use `CultureInfo.CurrentCulture`. Under de-DE, a value like "2.5" is not read as two and a half. The editor test already exports a chart under de-DE. But it restores the culture before calling `DataExtract`, so the read side is never tested under the comma culture. That is why the gap went unnoticed.

The fix is to pass `CultureInfo.InvariantCulture` to each of those float parses. The chart format is a file format, not user-facing text, so it should never depend on the locale. Setting the culture for the whole process at startup would also hide the problem, but it would change how numbers are shown elsewhere, and it would leave the parsers fragile. The integer parses (lane index and brush type) have no decimals. I am leaving them as they are, though they probably deserve a look later.

On the test side, the save-and-restore block around `CultureInfo.CurrentCulture` is now repeated in two places, so I am moving it into a small helper on the shared `Play` test class that takes an action. The editor test should run both the export and the `DataExtract` read-back inside the comma culture, then check that the duration still comes back as 20. The prototype melody test should load level 0 under the comma culture and still get the lane "2-3". The existing editor load test keeps its expected header values and simply uses the helper.